Several entity classes let a foreign-key property be set to a new value even after the matching reference object has been loaded or assigned. The key and the reference then disagree about which row they point to. The affected pairs are GL_ChartOfAccounts.IdGroup, Main_CheckingAccounts.IdChartOfAccounts, Main_Vendors.IdAddressInfo, PR_DeductionInformation.IdDescription and AR_Shippers.IdAddress. Changing the key in that state should fail instead of quietly leaving the two out of step.

Today the setters for IdGroup, IdChartOfAccounts, IdAddressInfo, IdDescription and IdAddress only check that the new value differs. If it does, they raise the change notifications and store it. They never look at the EntityRef behind the reference. So an entity whose GL_GroupChartOfAccounts or Main_AddressInfo is already set can end up with a key pointing at a different row. The doc comment on IdGroup even says that setting it does not change the loaded group. I want these setters to behave like the usual LINQ to SQL pattern: if the reference's HasLoadedOrAssignedValue is true, throw ForeignKeyReferenceAlreadyHasValueException. The check goes inside the value-differs branch, so setting the same value stays a no-op. It also goes before SendPropertyChanging, so nothing fires on the failing path. For IdChartOfAccounts that means before OnIdChartOfAccountsChanging as well. I will also update the IdGroup doc comment to say the setter now throws.

I considered having the setter reload or clear the reference instead. Throwing is simpler and matches what the framework already does elsewhere. The test builds each of the five entities with its reference assigned, then sets the key to 7, and expects the exception every time.